The GetCustomApplicationSetting converters for the older protocol versions (V1_3, V2_5, V3_7, V4_0, V4_1, V4_2, V4_5, V4_10 and others) each bind to their own per-version message library. They should all work against the 5.2 message types, so callers pass one message model whichever protocol version is active.

At present the V3_7 converter's ToResSdkIF takes a MessageSetup3_7Library AppResExtGetCustomApplicationSetting. It copies only AppButton into the SDK ResGetCustomApplicationSetting, driven by a ParameterTable. Some sibling converters do the same thing with their own MessageSetupX_YLibrary types. Because of that, whatever builds the response has to produce a different message type for each version. I am switching the parameter type to MessageSetup5_2Library's AppResExtGetCustomApplicationSetting and leaving the mapping table alone. Only AppButton is still copied, and other members keep their defaults.

The other choice would be to keep the per-version types and add adapters. That means one more layer for every version, so retyping the signatures in place is simpler. It only works if the 5.2 type still has the AppButton path the table names, and I need to confirm that the table strings still resolve against the 5.2 class name. The callers of the V3_7 ToResSdkIF need a look, because they must now pass 5.2 messages. A test should feed in a 5.2 response and check that AppButton is copied and that nothing else is filled in.